After opening a category, order or product from a list and going back, tapping that same row again does nothing; the user has to pick something else first. Tapping the same row again should always reopen its page. Searching "vitamin" in lowercase should also find the vitamin products.

The list pages navigate from their CollectionView SelectionChanged handlers. Once a row is chosen it stays selected, so on return a second tap on the same row changes nothing and the handler never fires. I'll clear SelectedItem right after reading e.CurrentSelection in each handler: cvCategorySidebar, ordersCollectionView in OrdersPage, and cvNewProduct in ProductDetailPage. Clearing in the handler is simpler than resetting it in OnAppearing, and it keeps the fix next to the navigation code. Clearing fires SelectionChanged again with an empty selection. The category handler already returns when the count is 0, and the other two have a guard that returns early, which I should confirm covers the empty case, so the reset can't navigate twice.

In ProductTests, the category test should go back, tap the "Vitamin & khoáng chất" row again, and check that the screen starts with its header. The CartOrderTests test should do the same with order HD1003 and expect "=== Chi tiết đơn hàng ===". I'll also type "vitamin" in lowercase in the search test, so it checks that matching probably ignores case while still making two GET /api/products calls.